The pinch handlers in x52mobile compute the finger distance through a throwaway temporary vector before reading its magnitude. This is pointless noise in a small touch-handling class. The distance calculations should read as single, direct expressions, with no change in pinch zoom behaviour.

Right now both PinchStartHandle and PinchHandle subtract fingerPos2 from fingerPos1 into a local Vector2 named tmp, then take tmp.magnitude on the next line. The start handler stores it in mLastFingerDistance, and the update handler stores it in fCurrentFingerDistance. The variable has no other use and its name says nothing. I'll fold each pair into one line, taking .magnitude straight off the parenthesized difference. Vector2 is a value type, so this produces the same float. There is no allocation difference and no change in evaluation order.

I'm deliberately leaving the buffer-distance logic below alone, including the comment about phones misreading a large jump as the pinch ending. This is a readability cleanup, not a behaviour fix. Any test should only confirm that mLastFingerDistance and the zoom delta come out identical for the same finger positions as before.